The button scripts no longer compile. The coordinate-axis enum in MethodExtend now uses lowercase member names (x, y, z), but the callers still use X and Z. The press-and-release offsets on the Z axis need to keep working. Other callers, such as the billboard X-rotation lock, must be updated to match.

This button class pushes buttonTopLayer down on press and lifts it on release. It does that by setting the local Z position through SetOneValue with MethodExtend.CoordinateAxis.Z. The press offset is -buttonDownHeight and the release offset is -(buttonDownHeight + buttonHeight). The enum members are now lowercase, so CoordinateAxis.Z no longer resolves and the file fails to build. I could add uppercase aliases to the enum, but that would leave two spellings of the same axis. Renaming the references keeps one convention everywhere.

Only the member name changes here. The axis and the offset expressions stay exactly as they are. The sibling button class, the AScriptDraft button and the facing script that locks X rotation need the same rename. I should still search the project for any other CoordinateAxis.X, .Y or .Z uses. A test should pin down that pressing sets local z to -buttonDownHeight, releasing sets it to -(buttonDownHeight + buttonHeight), and x and y stay untouched.